On Mono, printing the sell report after opening its print preview produces no output. Once the preview has been shown, OK in the print dialog gives nothing. A user who previews and then prints should get the report, and a test should catch this if it comes back.

In Form_SELLREPORT_PRINT the print button shows a PrintDialog and, on OK, calls PrintText.Print(). Mono's PrintPreviewDialog leaves its own preview controller on the PrintDocument. A later Print() then runs through that controller and nothing reaches the printer. Setting a fresh StandardPrintController on PrintText just before Print() fixes this on every path. Resetting it when the preview closes would miss the case where the preview is dismissed some other way. It would also depend on Mono's internals about when the controller is swapped.

The existing test only checks that the grid is drawn on the page. I'm extending it to open the preview, keep it up briefly so it actually draws a page, close it, and then press print. The test accepts the dialog by matching a form type named "DialogForm", which is probably Mono's PrintDialog implementation. It counts PDFs before App.Form_SELLREPORT.Button_print is clicked and waits up to 30 for a new one, so it pins down that a real job comes out after a preview.